Inserting rows only when they are absent misbehaves in the SQL Server dialect. The NOT EXISTS check compares the key column with itself, so it never links the incoming row to the existing table row, and duplicate detection fails. Separately, the "datetime" type is declared as accepting fractional-second precision, which SQL Server does not allow. Both should match SQL Server's actual behaviour.

Both insert-if-absent builders in SqlDialect end with a NOT EXISTS subquery that puts the bare keyColumn on both sides of the equals sign. Inside the subquery both names resolve to the inner table, so the condition reads as "key = key", which holds for every non-null key. That means the check does not test whether the row being inserted already exists. The fix is to alias the target table as tgt in both places and qualify each side explicitly. The JSON-based builder aliases the outer derived source as src. The other builder already selects from something aliased temp_vals, probably the VALUES derived table, so I only qualify the right side against temp_vals rather than add another alias. Qualifying with aliases is cleaner than renaming columns and leaves the column lists alone.

Independently, the "datetime" entry in the type list is built with CreateWithFractionalSeconds at 7, but SQL Server's datetime takes no precision argument; only datetime2 (and, in this list, timestamp) keep it. I turn it into a plain type. Tests should check that the generated SQL qualifies both sides with tgt and src/temp_vals, that inserting an existing key adds no row while a new key does, and that datetime is rendered without a precision.